The single-mode stage test still expects the old show panel and its score context. The stage's fashion battle now appears as the battle panel, with a battle score context holding the show-result button. As a result, the test waits for a panel that no longer opens and fails before it reaches the result. It should follow the stage flow as it is now, so the energy, result and score checks still guard single mode.

Right now the test dresses the avatar and taps OK in the bag. It then waits for a SingleShowCasePanel and reads the _btnShowResult button through a field "scoreContext" that it types as SingleFashionShowScoreContext. The tutorial test next to it already goes through SingleFashionBattlePanel and reads "scoreContext" as FashionBattleScoreContext. So the stage's play step now opens the battle panel, and the score context behind the show-result button has the battle type. The old names either no longer match what appears or no longer compile.

The smallest fix is to swap in those two types and leave everything else as it is. That keeps the energy deduction check, the 60-second wait for the result button, OnClickShowResult, SingleModeStageResultPanel and the score of 3. The field and button names stay the same, and the battle panel still exposes OnClickShowResult, so those keep working. I am also rewording the comment to say it is the stage's fashion battle. A reflection lookup by name would not catch a wrong type, but the Game.Field<T> cast would fail loudly, which suits this test.